An asynchronous sector map rebuild can finish after UpdateSectorMapImmediately has already installed a newer map. When that happens the background result overwrites the newer map with one built from an older grid snapshot. Pathfinding then runs on a map that no longer matches the grid. An immediate rebuild should always win over any background rebuild that was still running when it was called.

Right now the background update clones the grid, builds a new SectorMap off-thread, and then hands a closure to ModelThread.Do that assigns sectorMap = newSectorMap with no conditions. UpdateSectorMapImmediately replaces sectorMap and clears gridHasChanged, but it has no effect on an update that is already running. So if an immediate rebuild happens while sectorMapUpdateInProgress is true, the late callback puts back a map built from an earlier copy of the grid, and gridHasChanged stays false, so probably nothing queues a fix.

I'll add a generation counter. UpdateSectorMapImmediately bumps it. The background path records its value when it clones the grid, and the callback installs its map only if the counter hasn't moved. I'd rather do this than cancel the worker, because the callback still has to clear sectorMapUpdateInProgress and log the finish even when its result is thrown away. A test should start a background update, call UpdateSectorMapImmediately before it finishes, and check that the immediate map survives and that the in-progress flag still resets.